The glass settings menu code in the Canvas.DrawToolMenu namespace spells out generic type arguments on almost every LINQ call, such as ToList<KeyValuePair<Enum, string>>(), Where<Glass>(…), First<Glass>(), Any<Glass>() and ToArray<LayoutControlItem>(). The compiler already infers all of these from the source sequences. The redundant arguments make long lines harder to read and have to be kept in step by hand if an element type ever changes. Please remove the explicit type arguments where inference gives the same result, and leave behaviour exactly as it is today.

Today the menu builds its join-type radio list, the glass tree data source, the plate-combination radio group, the fill-type radio items and the layout items with LINQ calls. Most calls state their type parameter explicitly. The join-type query ends in ToList<KeyValuePair<Enum, string>>() even though it is a plain `from b … select b` over EnumConvertorHelper.ToList, and it is assigned to a variable already declared as List<KeyValuePair<Enum, string>>. The honeycomb filter passed to glassTreeView1.SetDataSource uses Where<CCGlassSolutionItem> and ToList<CCGlassSolutionItem>. The glass list code uses Any<Glass>, First<Glass> and Where<Glass>. The layout code uses ToArray<RadioGroupItem> and ToArray<LayoutControlItem>.

None of these arguments is needed. The element type comes from the receiver sequence or from the lambda's projection. The explicit form only adds noise, and it hides the real logic on lines that are already long, the SetDataSource ternary most of all. So the fix is to drop the angle-bracket arguments and let the compiler infer them. It is a readability cleanup with no intended change in behaviour.

I considered going further. I could split the SetDataSource ternary into a local variable, or rewrite the query-syntax join-type expression in method syntax. I am not doing either. Keeping each statement's shape intact keeps the change obviously mechanical and easy to review, and the explanatory comments stay accurate. I also leave the delegate-style handlers and the list.Where(…).ForEach(…) chains as they are, apart from the type arguments.

The risk is that inference picks a different overload or type. I check each call. In the SetDataSource ternary, the honeycomb branch gives List<CCGlassSolutionItem> from Where(…).ToList(), and the other branch returns whatever GetValidGlassItem(glass) returns. Both branches must still agree, and they will only if GetValidGlassItem returns that same list type, which is probably the case since the code compiles now. The Select into RadioGroupItem infers RadioGroupItem[], which AddRange accepts as before. For `glasses`, Any() and First() infer Glass as long as `glasses` is typed as a Glass collection. Its declaration still needs a quick look, because the call to glasses.ForEach suggests it is a List<Glass>. The Where calls on `list` need ForEach to resolve on the IEnumerable result, which means an extension method somewhere in the project. That extension binds the same way whether or not Where names its type. `source` is used with Add and ToArray, so ToArray() yields LayoutControlItem[] as long as it is declared as a collection of LayoutControlItem.

No other file needs to change. Every removed argument is redundant locally, and no signature changes.

Testing is mostly a matter of confirming the build and unchanged behaviour. The join-type radio items should still appear in enum order. The honeycomb fill should still limit the tree to honeycomb items with a non-null cc_glass. The plate-combination radio group should still preselect the first glass's mode. Applying a plate or honeycomb glass should still update only the matching glasses. A quick manual pass through the menu, or existing UI tests if there are any, should cover these.